When a sitting is marked VC (missing conditions) or B (skipped), certificate subjects get a letter grade that does not come from the exam score. Ordinary subjects already grade from that score. Certificate subjects should do the same, still using their own rounding, so their letter grades are correct.

In the branch for a Ghi_chu_lan of "VC" or "B", ordinary subjects round DiemThiTrong with Lam_tron_TBCMH and convert it through dsDiemQuyDoi.QuyDoiDiemChu. Certificate subjects (Mon_chung_chi) instead round TBC_CMH_1 with Lam_tron_TBCMH_Chung_chi. So the letter grade for a certificate subject uses a different value than the exam score that the comment says this case is about. Probably that is a leftover from the normal path, where TBC_CMH_1 is the weighted average. I am keeping the certificate rounding precision and only changing the value being rounded to DiemThiTrong, so both kinds of subject follow the same rule. I am not merging the branches, because the two rounding settings can differ.

A test should delete the class's components in MARK_ThanhPhanMon_Lop and set a sitting's Ghi_chu to "VC" on a certificate subject. It should then save and check that Diem_thi, TBCMH and Diem_chu all match the exam, giving 7, 7 and B with Ghi_chu still VC. The "B" case goes through the same branch.